Throughout the main app view models, the check for "no user identity" is written as a bare -1 compared against `GetUserIdentityID()`. It appears in leaderboard refresh, team create/rename/join/leave, and in historical-point recovery and contest point syncing. The meaning of -1 lives only in readers' heads and in a stray comment. If the sentinel ever changes, these checks will silently drift apart. I'd like every one of these guards to refer to the identity view model's own notion of the default, unassigned ID, so the intent reads clearly and there is one place that defines it.

Right now several methods guard on whether the current user has a real identity. `UpdateLeaderboards` checks it alongside `LeaderboardRefreshTaskAvailable`. `CreateTeam`, `RenameTeam`, `JoinTeam` and `LeaveTeam` check it before calling into `TeamViewModel`. `RefreshLeaderboards` checks it before scoring the current session. Each one compares `_userIdentity.GetUserIdentityID()` against a literal -1. The points-related view model does the same in its historical recovery path and in the pull and sync methods. The literal is repeated, and nothing ties it to whatever `UserIdentityViewModel` actually returns when no identity exists.

I want a single named value on `UserIdentityViewModel`, `DefaultId`, and every guard compares against that. Putting it on the identity view model makes sense because that class produces the ID. The alternative would be a local constant in each consumer, which just moves the duplication around. I'll need to add the field itself, probably as a const or static readonly int equal to -1, so behaviour is unchanged. I should also check that `GetUserIdentityID` uses the same value internally for its fallback. If it still returns a literal, the point of the change is half lost.

I have to be careful not to over-apply the substitution. In the historical recovery code, `DoQueryRecoverHistoricalPointsForContest` also returns -1, but there it means "no points for that contest", a different sentinel. It must stay as is. The nearby comment explains both meanings, and only the user-ID comparison changes. I also shouldn't touch the `> 0` check on `CreateTeam`'s result. `RenameTeam` calls `GetUserIdentityID()` a second time instead of using the local. That is harmless and outside this change.

Since the value stays -1, behaviour should be identical. A test should pin that down. With an identity returning `DefaultId`, the team operations should return false without touching the database, and the leaderboard refresh should not start. With a valid positive ID, they should proceed. A small assertion that `DefaultId` equals what `GetUserIdentityID` yields for an unset identity would catch future drift between the two.